The control-unit test that polls a simulated unit is unreliable. It sleeps a fixed time and reads once, betting that one reply has arrived in that window. Instead it should poll the way the race screen does until a reply is actually read, so a slow reply no longer fails the test.

Right now the test's Leggi helper sleeps 60 ms and returns a single call to ControlUnit.leggistringa. The test body also calls leggistringa once before Leggi, relying on each poll reading the reply to the previous one. That depends on timing. If the unit is slow, the second read can come back empty, and Assert.True(dati.valido) fails for no real reason. Also, after the version query, stale bytes may still sit in the port, and the race screen clears the unit before it starts polling.

I'll make Leggi loop up to 10 times. Each pass calls leggistringa, stops once dati.datic is non-empty, and otherwise sleeps 60 ms. It then returns dati, since leggistringa fills that object in place. The extra priming call goes away. Before polling, I'll wait 100 ms and call ControlUnit.clear_cu, as the race screen does. The test then pins down a valid reply with state 1. A longer single sleep would still be guessing at timing.